In the change-password dialog, if "Show" is ticked for any of the three fields (old, new, repeat) and the user types in the visible text, OK ignores that text. It checks and stores the hidden box's value instead. OK should always use whatever the user actually sees.

Today btnOk_Click always reads passwordBox.Password, passwordNewBox.Password and passwordBoxRepeat.Password. When a field's "Show" option is on, the user types into tbPassword, tbPasswordNew or tbPasswordRepeat. Unless those text boxes are synced back into the PasswordBoxes somewhere, which still needs a look, the checks run on stale input. ModifiedPassword is then set from the hidden new box.

Each field has its own flag: IfShowPassword, IfShowPasswordNew and IfShowPasswordRepeat. So I pick every value separately rather than using one toggle. I read the new password once into a local and use it both for the match check and for ModifiedPassword, so the value checked is the value saved. I'm not adding two-way syncing between the boxes, because that spreads event handling across the whole window. The other password dialogs need the same treatment.

A test should tick "Show" on only some of the fields and type different text into each box. It should then check that CheckPassword receives the visible values and that ModifiedPassword equals the visible new entry.